When the product sync finds a product whose image is missing locally, it cannot say which product to fetch an image for. It should find and save that product's image in the background, with no window appearing. Separately, button16 should open the Google image-upload screen instead of the Excel screen.

The sync code checks ResimVarMi(url) and, when the image is missing, calls ResimYerelYukle() with no argument, after logging the barcode at two of the four sites. The barcode is known at that point but never passed on, so the image lookup has no product to work with. I want a ResimYerelYukle(string barkod) that opens webOtoResimBul for that barcode, the same way StokPDF's picture click does, and lets that form find and save the image. I also need to update every call site in the sync code to pass serverdekiUrun.UrunBarkod. While here, button16_Click should create googleResimYukle instead of Excel.

The sync work probably runs off the UI thread, so I create the form inside Invoke rather than directly. To keep it out of sight I call Show() and then Hide(). Hiding inside the form's own Load does not stick, because Show makes the form visible after Load runs, as with Deneme. Invoke blocks until the UI thread runs the delegate and needs this form's handle to exist, so that is worth checking. A test should confirm that a missing image starts the finder with the right barcode and no visible window, and that button16 opens googleResimYukle.